The local variable that holds the trimmed NOME_RESULTADO_MATRICULA value is spelled "nomeSitucao" instead of "nomeSituacao". The typo makes the code harder to read and to search. It should be renamed to the correct spelling, and behaviour should stay exactly the same.

In this loop over rows, the code reads NOME_RESULTADO_MATRICULA and trims it into a local named nomeSitucao. If the value is null or empty it becomes "N/A". It is then passed with nivel to Utils.CalculaSituacao. The resulting Situacao supplies the code and description written back to COD_RESULTADO_MATRICULA and NOME_RESULTADO_MATRICULA. The misspelling is confined to this local, so the fix is a plain rename of the declaration and its three uses: the emptiness check, the "N/A" assignment and the CalculaSituacao call.

Because the variable is local to this block, nothing outside it depends on the name. No other file needs changes. The column names, the blank-to-"N/A" handling and the nivel parsing stay as they are. Existing tests should pass unchanged. A row with a blank result should still map as "N/A", and a row with a normal result should still get its code and description from CalculaSituacao.